This drawing code no longer lines up with the rest of the project. It calls members on SteelShape, Tools and the bar spec under unclear names that nobody can read or look up, and it pulls in namespaces it does not use. The shape, tool and spec APIs now use readable names, and this file has to follow them so the project builds again. The quota-sorted export (ExportToLb) also needs each wall to carry the quota group read off its number. None of this should change what gets drawn, merged or exported.

This drawing class builds and edits the wall's bar drawing. It does that by wrapping Lines in SteelShape objects and calling helpers on them. Those calls use names that tell a reader nothing: UDT6HIgoqM for grips, cni6pFSqTZ for the equality test, iKw6wQtrtu for bending, HZL62qCpDZ for heights, Lwc6Q6gRQ2 for writing a table row, and a9T6nouZLI for the count. Two Tools helpers, oevWoABckc and ctDWfITT4q, test whether a point lies on a segment and find its foot. The bar spacing is read as JbZj.Repeats. The classes this file depends on now expose readable names. So the fix here is to point each call at its counterpart: GetGripPoints, SameAttributes, ApplyBend, ModifyZG, ToTable, SameCount, Tools.PointOnLine and Tools.FootAndDistance, plus JbZj.jj1 for the spacing. Other files are being brought in line the same way, for example Duanbu.AddToPoly and LText.AddToEntities in the poly shape.

Joint computation is one call I can't rename one-for-one. The old instance call oK76YCQJ0m on a SteelShape becomes Jietou.ComputeJt(ss). That matches the control code, which already calls Jietou.ComputeJt_pl for polylines. Keeping joint logic in Jietou makes the two shape kinds consistent. An instance wrapper would keep the joint rules split across two places.

FootAndDistance gets the tolerance as 10 where the old call passed 10.0. Probably the renamed helper takes an integer tolerance, and I need to confirm its signature. The point-on-line test keeps its tolerance of 50. Only .Item1, the foot point, is used, so the split position should not move. The spacing appears in several places: the SL formula that divides the storey height less SPJzb and 50 by the spacing, the BZ note "1*" plus spacing, and the y-offset of the drawn polyline. All of these have to read jj1, or the note and the count drift apart. The comment above BZ still speaks of the spec's Repeats value, and I leave it as it is. The comments that named cni6pFSqTZ and oevWoABckc do need updating, or they will point at names that no longer exist.

The using directives for Autodesk.AutoCAD.Internal, CADDraw.A and DrawingDate.Train are dropped, since nothing here needs them any more. I still need to check that no type in the rest of this file resolves only through one of those namespaces. If one does, the build will tell me right away.

ExportToLb sorts walls by quota and needs somewhere to keep the group taken from a wall's number. I add a public string field next to bh_int, initialised to empty so that walls whose number yields no group still sort and print. Its name is unclear, but it is the one the export code already expects, so I keep it and document what it holds.

For testing, the project must build. Beyond that, the behaviour should match what it was before. Merging in the export should still fold a bar into the first one only when SameAttributes holds, summing SL, and only the first row should carry the bar number. An SPJType of "A" with spacing 200 should still give "A1*200", and a type with no capital should give "1*200". Splitting at a picked point should still split only bars within 50 of the point. Regenerating with new heights, and bending a chosen bar, should draw the same lines as before.